The hit-chance check in ProbabilityOfAttackSuccess is hard to read. Its generic `num` variable and the inverted ternary that returns false/true obscure a simple "roll below rate" test. It should read plainly, so the percentage logic and its amulet adjustments are easy to verify, with identical behaviour.

ProbabilityOfAttackSuccess draws an int from UnityEngine.Random.Range(0, 100), which gives 0 to 99. It then adjusts the rate according to GlobalData.gCurAmulet, for example scaling by 0.8 when the amulet is 4. It returns `(num >= rate) ? false : true`. That expression is just `num < rate` written backwards, and the name `num` says nothing about what the value is. I'll rename it to `roll` and return `roll < rate` directly, and update the existing comment to match. The comment already says a rate of 80 hits on 80 of 100 rolls, 0 never hits, and 100 or more always hits.

This is a pure readability change, like the renames going on in the other scripts. The edge cases stay the same: a rate of 0 or below gives no hits, and a rate of 100 or above always hits. A test should pin those bounds. It should also check that a rate of 80 hits on rolls 0–79 and misses on 80–99.